The color-theme loop that validates hex strings and applies them to ThemeManager via reflection uses vague local names (`j`, `info`), which makes the code hard to read. It should read clearly, with no change in behaviour.

Right now the loop copies each entry of `_colorInput.colors` into `_oldColors`. When the string is at least six characters long and `Int32.TryParse` accepts it as hex under the invariant culture, the loop looks up a field on ThemeManager.instance named by `_colorInput.colorNames[i]`. If that field exists, it sets the value from `NMMath.HexToColor`, and whether or not it exists it then calls `RefreshTheme`. Nothing is wrong with this logic. The only problem is that `j` says nothing about holding the parsed hex value, and `info` hides the fact that it is a FieldInfo.

I am only renaming the two locals, to `hexValue` and `field`. I am not changing the check, the reflection lookup, or the place where `RefreshTheme` is called. The parsed value is still not used after the parse, so the rename does not change what the code does. Both variables are local to this block, so nothing outside it needs updating. Existing tests of theme application should still pass without any changes.